When a bank refresh is stopped early or fails with an error, the view stays stuck in update mode, because it never gets told the update has ended. Both the early-stop path and the error path should close the view's update properly, the same way a normal refresh does, so the UI recovers.

Right now the refresh method refreshes BankIns from the server, then checks context.NeedStop and returns straight away. The comment there even admits that this return leaves the view without EndUpdate. The catch block behaves the same way: it reports the wrapped exception through _localView.OnError via _localAsync.CallView, but it never ends the update. In both cases the view stays in its updating state. Probably the normal path ends the update further down the method, and that still needs a look.

I'll call _localAsync.CallView(_localView.EndUpdate) right before the NeedStop return, and again at the start of the catch block. In the catch I place it before OnError so the view is out of update mode when it shows the error. A finally block looks cleaner, but it could end the update twice if the normal path already does so, so I'd rather use explicit calls. Tests should cover a NeedStop cancel and a thrown exception, and check that EndUpdate is called exactly once in each case.